In `CheckIsAnyInvalidPropertyName`, the loop variable over property names is misspelled as "perperty". The same misspelling appears in the name checks and inside the interpolated error messages. Anyone maintaining this validator has to read past the typo, and a search for "property" misses it. It should be spelled properly, with validation results and message text unchanged.

`CheckIsAnyInvalidPropertyName` walks `properties.Keys` and stops at the first violation it finds. It rejects a name that is null, empty or whitespace-only. It rejects a name whose trimmed length differs from its length. It rejects a name that fails the regex `^[a-z][_a-z0-9]+_[_a-z0-9]*[a-z0-9]$`. Each rejection calls `Throw` with a message and returns false. The loop variable is named "perperty", which is a misspelling. That name appears in every check and in the interpolated messages. I'll rename it to `propertyName`. That is clearer than a plain "property", because the loop goes over keys, not values.

This is a pure local rename. The variable lives only inside the foreach, so no other code is affected. The regex, the trim comparison, the null/whitespace check, the order of checks and the fixed Chinese message text all stay exactly as they are. Only the interpolated variable name changes, and since it interpolates the same value, the produced messages are identical. I am deliberately not touching the regex or the behaviour described in the comments. No test change is needed. Existing tests for rejected names and their messages should still pass, and a quick check that "ab_c" passes and "a_b" fails would confirm nothing shifted.